The controllers that start, stop and ping the side servers (the generated API and the example Thrift server) answer requests that carry no bearer token, unlike the language, organization, service and user controllers, which answer 401. Anyone who can reach the API can therefore start or stop these servers. They should require a signed-in user in the same way the other controllers do: a request without a token gets 401, and a signed-in request behaves exactly as it does now. The end-to-end test that drives both servers has to keep passing once this rule is in place.

Today the end-to-end test `GeneratedApiForwardsCallsToTheExampleThriftServer` sends every call to `api/thriftserverexample` and `api/generatedapi` with `signedIn: false`. That covers Start, the Stop/Start around the build confirmation, the Stops in the `finally` block, and the Ping and None checks at the end. It only works because those endpoints accept anonymous callers. The calls to `api/build/{id}` and its confirm route already go out signed in, since `SendAsync` defaults `signedIn` to true and then attaches the fixture's token.

I am putting authorization on the two side-server controllers, probably as the same attribute the other controllers carry; I still need to check exactly how they declare it. After that, every anonymous call in this test returns 401. The first assertion, which expects OK from Start, would fail straight away. The later checks would fail for a quieter reason: 401 is returned before the command is read, so Ping would never produce "No server alive." and None would never produce a BadRequest with "Invalid command.". The cleanest fix is to drop the `signedIn: false` argument and let the default send the fixture's token. I could pass a token explicitly through the new `token` parameter, but the default token already belongs to the signed-up test user. Adding it would only be noise.

The `finally` block matters most here. If its Stop calls went out unsigned, they would be refused, and both servers would keep running into later tests. So those calls also need to be signed in. None of the asserted texts or status codes in this test changes. Only the credentials on the requests change.

Checking the new rule itself belongs in `ControllersAnswer401WithoutAToken`. There I add `api/generatedapi?command=Ping` and `api/thriftserverexample?command=Ping` to the URLs that must return 401 without a token. Between them, the two tests pin down that anonymous callers are refused and that signed-in callers still get the full Start, Stop, Ping and None behaviour.